When GPLApplication fails to initialise, its error report asks GBasic.GGBasic.MessageForInit for EInitMessagesCanNotFound, which no longer seems to match the init messages GGBasic offers. The report should use the current general init message, so the project builds and the error still names GPLApplication.

Today, when initialisation fails, this branch calls GGlobal.MyGBasic.ErrorInitMessage with the text of MessageForInit for GBasic.GGBasic.EInitMessages.EInitMessagesCanNotFound, followed by " GPLApplication". It also passes the type name, the current method name and an empty string, then returns false, so the instance stays uninitialised. The part to fix is which EInitMessages member is asked for. The rest of the call stays as it is. That means the appended " GPLApplication", the type and method names, the empty last argument and the false return do not change. I plan to request EInitMessages.EIMMessage.

I could bring back the old member, or write the text in by hand. I prefer neither. A literal string would take this message out of GGBasic's shared set of init texts. Keeping the old member would leave two names for the same thing. Other callers that still use EInitMessagesCanNotFound probably exist and still need a look. A test should force the failure path and check two things: the method returns false, and the reported text is MessageForInit(EIMMessage) followed by " GPLApplication".